In the fruit slot game, turning auto play off can throw a null reference. This happens when funds run short or when the auto-play reset path runs, if the game view has not been cached yet. The spin button should be re-enabled reliably, without errors, whenever auto play is switched off.

Two places set HNSingleton<GameConfig>.Instance.IsAuto to false and then immediately call fruitsSlotGameView.SetButton(true). The first is the insufficient-funds branch before the early return. The second is the block that clears auto play before the Mary state is turned off. Both assume the fruitsSlotGameView field is already assigned. If these paths run before whatever normally fills that field, probably early in the session or after the view is recreated, the call throws. IsAuto has already been cleared by then, so the button is never restored.

I resolve the view lazily right before use through FruitsSlotGameController.Instance.GetViewPage<FruitsSlotGameView>(PageEnum.FruitsSlotGameView), and cache it in the field. This keeps the change local instead of reordering initialization. GetViewPage might itself return null if the page isn't open, and that still needs a look. A test should drive both paths with the field unset and check that no exception occurs and the button ends up enabled.